The FGTS Digital export puts a terminated employee's 13th salary in the wrong column. When a termination pays the 13th, that amount goes into the month's regular base, and the 13th-salary base stays at zero. Only 13th-salary payrolls count today. For a December termination, the 13th paid in the termination should appear as that month's 13th base, and the month's base should exclude it.

For each employee, the report groups payslips by competence and reads each one's FGTS1 totalizer. base13 sums ValorBase only for payslips whose TipoFolha is in Folhas13. baseMes is the total minus base13. A termination payslip is not a 13th-salary payroll type, so its whole FGTS base goes into baseMes, even though RescisaoBiz probably keeps the 13th part apart. That part should be readable through the DevidoInss13Salario totalizer.

I'll read that totalizer next to FGTS1 in the same projection. base13 then takes the full FGTS1 base for Folhas13 payslips and the DevidoInss13Salario base for every other payslip. A missing totalizer counts as zero, so ordinary payslips add nothing. baseMes stays total minus base13, which moves the 13th out of the month column without counting it twice. I use the INSS 13th totalizer and not a separate FGTS split because the termination probably only records the 13th apart in that accumulator, and this needs a check.

The test runs FPResc on a copy of the data first, which is why the test helper needs a hook that runs before PRIDAREX. The test should pin December's line to the 13th in the fifth column and the remainder in the fourth.